When two RTSP players pull the live stream's metadata track over TCP on different interleaved channels, the first player stops getting its metadata on the channel it set up. Its frames arrive tagged with the later player's channel, so it cannot match them to the track. Each player should get metadata frames on its own negotiated channel.

In MetaMediaSubsession, every TCP setup overwrites the single field m_RtpChannel, and the interleaved frame header written when metadata goes out takes its channel byte from that field. So once a second client sets up, frames for the first client go out with the second client's channel. The destination info being sent to already carries RtpChannelId, so I'll build the '$' header from destinationInfo.RtpChannelId instead of the shared field. m_RtpChannel stays assigned, but nothing in the send path depends on it now, so I'll trim its comments. While I'm here, m_StreamSources gets written from both setup paths and removed from on teardown, possibly from different connections. I'll wrap those writes in m_LockObject, which already exists. The reads still need a look to make sure they agree with this locking.

The test needs two connections on the same server. Each logs in, then sets up trackID=2 with interleaved channels, 0-1 for one and 2-3 for the other. Only the first plays. Its first interleaved frame must arrive on channel 0 and be an RTP packet with payload type 107. Before the fix it would arrive on channel 2.